The recorded-video browser breaks when the recordings folder uses forward slashes or sits on a case-sensitive file system. Picking a camera and date finds no folder for that camera. Where folders are found, the names taken from subfolders, AVI files and snapshot JPGs come out wrong, so the numeric sort fails and the start/end times in the list are garbage. Browsing and playback should work the same whatever path separator the system returns. The player opened from this list should also know which date the user picked, so it shows recordings for that day.

Today the form builds the camera folder from the chosen camera's text: "Camera 2" becomes "cam2", placed under the base path from frmwebcam.t3c2 and the date folder. It then lists the numeric subfolders, strips the dashes, and parses each name with CInt. For each folder it lists the AVIs, and it reads the snapshot JPGs to work out the first and last time. Every file or folder name is taken with Mid(x, x.LastIndexOf("\") + 2). When the runtime returns forward-slash paths, or mixes the "\" we join on with "/" from the system, that index lands on the wrong separator or is -1. The "name" then still has part of the path in it, so CInt throws and IndexOf("-") cuts at the wrong place. The lowercase "cam" folder also won't match on a case-sensitive file system. The folders are probably written as "CAM<n>" by the recording side, and I still need to confirm that.

I'll switch each of these name extractions to LastIndexOfAny("\/"), which takes the last separator of either kind. Path.GetFileName looks like the obvious choice, but on a Unix-style runtime it probably treats only "/" as a separator. Our own concatenations keep adding "\", so a mixed path would keep its backslash segment. Normalising with Path.DirectorySeparatorChar has the same weakness. LastIndexOfAny copes with pure, mixed or reversed paths. If there is no separator it returns -1, and Mid from position 1 gives the whole string, which is the right answer.

The same pattern appears in vplayer and playvideo, and Frmphotogal extracts names in a similar way; all of them need the same treatment. Those forms also pass paths to Image.FromFile and Bitmap.FromFile, so those paths need their separators normalised. Frmphotogal currently removes a fixed prefix ending in "\motiondetection\" by string replacement, and that silently fails when the separator differs. When I open vplayer from this form, I also want to pass the selected date as t2.Value formatted "dd-MM-yyyy", the same format used for the date folder. vplayer then doesn't have to infer it. This probably needs a curdate member on vplayer, which I have to check or add.

A test should check that, for a given camera and date, the folder name resolves to "CAM" followed by the number with spaces removed. It should check that subfolder names parse to the same integers whether the paths use "\", "/" or both. AVI display names should lose only the ".avi" extension, and snapshot names should split correctly into the ordering number and the time. The existing failure cases should stay as they are: a non-numeric folder name, or a snapshot name without a dash, still throws. Finally, vplayer should receive the date string that matches the date the user picked.